The 2D layer display stores every intersection item key to the workspace settings, even items the user left unselected. So the saved layer selection does not match what the user picked and is not restored correctly later. Only the items the user actually selected should be persisted.

Right now the save step runs only when there is a current item in Workspace, SelectedIntersectionItems is non-null and non-empty, and IntersectionItems has more than one entry. When it runs, it passes every key in IntersectionItems to LayersDisplayHelper2D.SetSelectionsToSettings. The comment says so too: "every item key is stored, not just the selected ones". That means the stored set is just the full item list, so the user's deselections are lost. The fix is to build the key list from SelectedIntersectionItems and update the comment to match.

I keep the guard as it is. It already ensures the selection is non-empty, so there is never an empty list that would wipe the settings. I still need to check that whatever reads these settings back treats the list as the selected set rather than as the full universe of layers. A test should select a strict subset of several intersection items and assert that exactly those keys reach SetSelectionsToSettings. It should also check that nothing is saved when only one item exists or nothing is selected.